The event out port used by endpoint blocks such as the glass touch infrared block cannot be handled through the engine-facing port interface in namespace A, which expects a trigger operation and attribute lookup by id. The port should support that contract so callers can fire it and read its attributes without depending on the concrete class.

RuntimeEventOutPort already has a Trigger method returning bool and a GetAttribute method that takes an int id and returns IPortAttribute. It derives from RuntimePort and implements IRuntimeEventPort and Torverex.Utils.IEngineStartable, but it does not implement A.IEM. Code that works against A.IEM therefore cannot use this port. The infrared block keeps its IR ports as RuntimeEventOutPort instances in a dictionary, so it is probably one of the consumers that needs the interface.

I plan to add A.IEM to the class and implement its two members, K and dxp, explicitly, forwarding them to Trigger and GetAttribute. Explicit implementation keeps the unclear member names off the class's public surface, and all real behaviour stays in the existing methods, including the locking that serializes concurrent Fire calls. I still need to check that IEM declares nothing else. A test should check two things: that K returns the same result as Trigger, and that dxp returns the same attribute as GetAttribute for the same id.